The filter-to-SQL conversion wraps every range alternative, and every single date, in its own parentheses. A one-sided range such as "C.." comes out as "(f >= 'C')". The resulting WHERE text is cluttered and harder to read or assert on in tests. Alternatives should be written flat inside the one outer group, with range bounds simply ANDed, and the SQL's meaning must stay the same.

Today `convertValue` has two paths. A single date gets its own branch that emits "(field >= day AND field < next day)" in parentheses. A real range splits on "..", collects up to two bounds and joins them with " AND " inside parentheses. Both groupings are redundant. The caller already joins the alternatives with " OR " inside one outer pair of parentheses, and since AND binds before OR, "a OR b AND c" means what it should. A lone bound also gets pointless brackets.

Rather than keep a second string template for dates, I'll send a single date through the range path with both `from` and `to` set to the value. `literal(to, true, true)` already gives the exclusive upper bound, so the SQL stays the same minus the brackets. Non-date plain values and wildcards keep their early returns. A test should pin the exact text for mixed string forms ("A| B* |C..|..D|E..F"), quote escaping, and a date together with an open range. It should also pin that a malformed date such as "2026-3-1" still throws `FormatException`. How blank entries are handled upstream still needs a look.